A few command handlers use local names that mislead anyone reading them. In the "direction" tag handling of clearCharacter, the parsed value is named as if it were a default. OnCommandResult calls its cast event "dataAsChange" and the looked-up handler "FuncToInvoke". One handler also copies data.Data into a temporary before looping over it, which adds nothing. Please tidy these so the names say what the values are. Nothing about command behaviour should change. It is a readability cleanup so later edits to these paths are less error-prone.

In the "direction" case, Enum.TryParse writes its result into an out variable named defaultDir. An unknown value hits continue, and the previous direction is kept. So the variable is never a default. It is the freshly parsed direction, and the name suggests the opposite of what the comment says. I'll rename it parsedDirection. The parse call, the case-insensitive flag and the continue stay exactly as they are.

OnCommandResult casts EventData to CommandEventData as dataAsChange. Nothing about it is a "change", so I'll call it commandData. The Command looked up from CommandMap is named FuncToInvoke, in PascalCase like a type, and handler reads better. Every use of these two locals has to be renamed together: the TryGetValue lookup and call, Settings.GetCharacterSettings, the "speaking " + CommandText fallback, and the FinishImmediately / Finish check. The control flow stays identical. The as-cast is still unchecked, and I'm deliberately not touching that here, so this stays a pure rename.

In the handler with intensity 0.8f and dir "both", I'll drop the sData temporary and iterate data.Data directly. This is equivalent because sData is only read to start the loop.

No behaviour changes, so no new tests are strictly needed. Existing tests should still cover a few things: an unknown clearCharacter direction keeps the prior value, character-initial commands route to speaking, and waiting commands don't finish immediately. I should also grep for any other use of these local names.